Setting TimeFormat to anything other than "hh:mm:ss" makes DateTimeFormat collapse to DateFormat alone, so date-time output silently loses its time part. DateTimeFormat should always combine the current DateFormat with whatever time format was just set.

Right now the TimeFormat setter stores the value in m_strTimeFormat. It rebuilds DateTimeFormat as DateFormat plus a space plus TimeFormat only when the new value equals "hh:mm:ss" exactly. Every other value, including "HH:mm:ss" or "hh:mm", drops into the else branch, which sets DateTimeFormat to DateFormat alone. So any custom time format quietly removes the time from date-time strings. The comment above the branch describes that behaviour, and it is the bug, so I'm rewriting the comment to describe the intended rule.

The smallest fix is to make the else branch build DateTimeFormat the same way the "hh:mm:ss" branch does, so every value composes DateFormat, a space and the new TimeFormat. That leaves the if with two identical arms. Collapsing it is a follow-up cleanup, but keeping it now limits the edit to the faulty assignment. An empty or null TimeFormat would now yield DateFormat with a trailing space, which probably deserves a look. Whether the DateFormat setter updates DateTimeFormat in a similar way still needs checking. A test should set a non-default TimeFormat and assert that DateTimeFormat equals DateFormat, a space and that format.